The free-mode test keeps its own copy of the stage-playing loop. It duplicates the shared player helper almost line for line, and the two will drift apart. The copy differs from the helper in only a few ways: it stops when the first week ends, it answers happenings with their last choice (the gold the week's goal counts), and it clicks through free mode's week-result popup. The shared helper should cover these cases so the free-mode test can reuse it and stay short and consistent with the story tests.

Right now GamePlayer.PlayStage loops for up to 600 seconds while the current view is StageView. Each pass handles exactly one thing, in priority order: the happening decision, which it answers with choice 0; a due happening card during the Move phase; the notice; the inn checkout; GameResultPopup; any open function popup or message; and then the battle window and phase readiness. The free-mode test copies all of this. It adds a second stop condition, that CurWeek is still 1, picks HpnWhenCoped.Length - 1 instead of 0, and clicks GameResultPopup_FM.

I will give PlayStage two optional parameters. One is a predicate for whether play goes on. It defaults to the existing StageView check, so current callers behave the same. The other is a flag that selects the decision's last choice. I considered adding a free-mode-specific overload and a week-count parameter, but a predicate is more general and costs less. I will also handle GameResultPopup_FM in its own branch after GameResultPopup. The test only clicked that popup when it was active in the hierarchy, but the helper will click whenever FindObjectOfType returns one. FindObjectOfType probably skips inactive objects already, but that still needs a look. The copy's end-of-battle handling, which hides the window once its end button shows, is not part of this edit. It is worth checking that the helper's existing battle branches still close a free-mode battle.

In the test, the loop collapses to a single call with the week predicate and lastChoice: true. Its trailing ten-second wait goes away, because the predicate already stops the loop once the week turns over. The resultShown flag goes too, so the assertion becomes: no exceptions, and either the FM result view or week 2. The story tests should keep passing unchanged, which confirms the defaults are right.